A brand-new player, with guide state 0 and no nickname, should be able to finish the first-run tutorial from start to end. That means the garage welcome, the guided race with its pedal and shift tips, a second race, the story pictures, and choosing a name, before landing on the main garage screen. No test drives this path end to end today, so a break anywhere in it goes unnoticed. Pressing Race before the guide points at it should start nothing. Afterwards the chosen name should show, and the saved guide state should be 1.

`RoleTests` already drives a scripted session through `Session.Run` and checks the printed UI tree. Every existing script starts from `Session.LogIn`, which waits for `UI_carMain/objTop`. A player with `PlayerData.GuideState=0` and an empty nickname probably never reaches that screen directly: the guide overlay comes first. So I replace that wait with a wait for `UI_Guide/labInfo` showing "Welcome to the garage". I keep the rest of the login as it is rather than writing a separate login script, so the test stays in step with `LogIn`.

The guided race runs on `UI_carDial6`, not `UI_carDial1`. I reuse `Session.ShiftToTheResult` with the dial name swapped. I also strip its wait on `UI_carResult/panelResult`, because after the second race the flow moves on to `UI_carDrama/showPic` instead. I click that picture seven times with `Enumerable.Repeat`, which needs a `System.Linq` import. Then I type "Rookie" into `UI_RoleChoose` and start.

The script also clicks `UI_GuidecarMain/btnGame` before the guide has pointed at it. The key edge case is that this early click must not launch a race. Counting "changeto=track01" occurrences pins that down: exactly two races, not three. The other assertions are:
- the "Well driven; one more race" wait reports shown, which proves the first guided race finished and the guide moved on;
- `playerName` carries "Rookie";
- `player.Data.GuideState` ends at 1u, so the server side records the finished tutorial.

The script's waits add up to well over the other tests' runtime: a ten-second wait before the second start, several three-second shift waits, plus loading. I expect it to run close to the 120000 ms limit in `Session.Run`, which would kill the process and append "(killed: still running)". I'm raising `WaitForExit` to 300000 ms so the test fails on real problems rather than on the timeout. Whatever game-side handling the tutorial flow needs, such as the guide gating the Race button, still needs a look alongside this test.